When I step through a command macro one line at a time, a #READ followed by a #WRITE on the next step doesn't work. The #WRITE never gets the value the #READ returned, so the command goes out with nothing appended. Running the same macro in one go behaves differently. Also, after a #READ or #SAVE query, the response box shows the device's error-queue reply instead of the query's answer. Stepping should carry the last read value into the next #WRITE, and the response box should show the reading, so users can debug macros step by step and trust what they see.

The stepped-execution method declares `readString` as a local initialised to `string.Empty`. Each step is its own call to that method, so a #READ on one step stores its result in a variable that disappears when the call returns. The next step's #WRITE then concatenates `subStrings[1]` with a fresh empty `readString`. The existing comment even admits that a value read in an earlier call is not carried over. The stop flag `bStopOnError` is also reset per call. That stays as it is, because it only governs error handling for its own entry.

The fix for carrying the value is to make `readString` an instance field on the view and drop the local, so #READ and #SAVE assign it and a later stepped #WRITE reads it. I prefer this to re-parsing earlier macro lines or threading state through the controller. The view already owns step state such as `inputCommand`, and the value only matters within this view's stepping. One consequence is that the field keeps its last value across steps and probably across macros until another #READ or #SAVE overwrites it. A #WRITE with no prior read still appends a space and an empty string, as it does today.

For the response box, #READ and #SAVE currently go through `SendCommandMacroToDevice(..., false)`. I'm switching them, in both the stepped path and the `readValue` path further down, to `SendScpiCommandToDevice`. In the controller's query branch, on `IsOperationSuccessful`, I set `commandMacrosViewModel.ResponseString` to `result.DeviceValue`. That way the query's answer wins over the error-queue read that is the last thing on the bus. That branch returns `result.ErrorMessage`, and that return value is what #READ and #SAVE will now store and what #SAVE writes to the file after the query text. I still need to check what `ErrorMessage` holds for a successful query, so that stepped #WRITE and #SAVE really get the reading and not an error string. The other callers of `SendScpiCommandToDevice` with a "?" also now update the response box, which I should check is acceptable.

Tests should step a #READ and then a #WRITE, and check that the write sends the command, a space, and the value read. They should also check that after a successful #READ or #SAVE the response box shows the device's answer to the query. #SAVE should still append the query text followed directly by the reading.